In the admin controller's open-reward import loop, each spreadsheet row becomes a new OpenReward record through one very long line. That line sets the dates, trade date, credit and debit trade amounts, the two reward amounts and the qualifying merchant count all at once. It is hard to read, review or diff, and a mistyped column name or wrong field is easy to miss. The goal is one assignment per field, with import behaviour left exactly as it is.

Today the loop starts at index 1 of `jsonObject`. For each row it builds an `OpenReward` inline and calls `db.SaveChanges()` after every add. `TradeDate` comes from `DateTime.TryParse` on "达标日期" and falls back to null. The four amounts go through `function.CheckNum` and `decimal.Parse`. `RewardMerCount` goes through `function.CheckInt` and `int.Parse`. Because all of this sits on one line, nobody can easily check which JSON key feeds which property.

I am only changing the layout. The object initializer gets one property per line, with the same expressions in the same order. I considered pulling the parsing into local variables or a helper, since the repeated `decimal.Parse(function.CheckNum(...))` pattern invites it. That would change the shape of the code and could hide a change in behaviour, which is more than a readability fix should do. I am also leaving the per-row `SaveChanges` and its comment untouched, because save behaviour is a separate question. The debit reward key reads "借记记卡交易奖励金额(元)". It is unclear whether that exactly matches the spreadsheet header, so I keep the string as-is and will check it separately. Silently fixing it could break lookups.

The inline `out DateTime tradeDate` still works inside the multi-line initializer, because its scope is unchanged. No other code needs to change. A test would import a small sheet with a valid date, an unparsable date and typical numeric cells. It should confirm that the stored records match what the current code produces, field for field, including null `TradeDate` when the date cannot be parsed.